Croquage2 on an arc treats the gap value as a percentage of the arc instead of a length in millimetres, and it also reports message "7". With 4 pieces and a gap of 20, each piece should stop 20 mm short of each end of its quarter, with no message.

The arc test builds a quarter arc of radius 1 and runs Weldments_v25r1.Croquage2 with "4" pieces and a gap of "20". Today it expects the message list to be exactly "7". It also expects each chord to match a piece covering 0.25 − 0.04 of the arc. So the gap is read as 2 % at each end, which enshrines the fraction reading. A user typing 20 means 20 mm, as on straight members. I'm rewriting the expectations to that behaviour rather than keeping the fraction reading with a different message. I still need to check that Croquage2's arc path actually converts the gap as a length. If it doesn't, this test will fail until it does.

The new expectations are an empty message list and four chords. Each piece spans an angle of π/8 minus 0.04, because two 20 mm gaps on a unit radius (read as metres) remove 0.04 radians. So each chord should be 2·sin of half that angle. The datum-plane count of 4 and the four curves starting at the origin stay as they are. They pin down that the segmentation itself is unchanged and only the gap interpretation moves. The comment should say millimetres, not a fraction.